On devices whose system locale uses a comma as the decimal separator (German, French, Russian and many others), loading the game's XML data tables breaks. Passive skill stats such as HP, ATK and DEF percentages, move speed, crit values and reload times come out wrong, or loading throws a format exception, because the data files always write decimals with a dot. The same goes for drop probabilities, character dimensions and version variables. The tables should load the same values on every device whatever the user's regional settings, so that players outside dot-decimal locales get correct stats and drops.

PassiveSkillTable reads each skill node from XML. It parses the integer fields (upgradeID with int.Parse, iconLevelNum with byte.Parse) and then a long run of float fields with a bare float.Parse: HPPercent, ATKPercent, DEFPercent, addMaxHp, addATK, addDEF, ATKRange, addAPD, addMOV, addCrit, addCritD, addREG, addPOW, addWGT, addDrainBloodWhenNormalAttack and addSkillReloadTime. addATK and addDEF are also passed through DataLoader.Encrypt after parsing. With no format provider, float.Parse uses the current thread culture. The data files are authored with dot decimals, so a value like "0.15" fails or is misread wherever the culture's decimal separator is a comma. Depending on the culture and the text, that is either a FormatException partway through loading or a silently wrong number. The wrong number is worse, because it feeds straight into combat stats.

The fix is to parse these fields with CultureInfo.InvariantCulture, which treats the dot as the decimal separator whatever the device locale is. That needs System.Globalization imported at the top of the file. I am choosing a per-call provider over setting Thread.CurrentThread.CurrentCulture globally at startup. A global override would also change how numbers and dates display to the user, and it depends on startup order. Passing the provider at each parse site is explicit, and the intent stays local to the data loaders.

The same pattern exists elsewhere, so I am fixing it across the loaders together. DropTable reads Possi. DropBoxTable reads Nothing and Possi. GoodGuyTable reads autoAIRadius, the character size and click-box fields, and the atk, def and aSpd stats. VVTable uses double.Parse on version-variable values. Each gets the invariant provider and the Globalization import. Fixing only the skill table would leave drop rates and character geometry broken on the same devices.

I am leaving the int.Parse and byte.Parse calls alone. Plain integer text has no decimal separator, so the culture decimal issue does not arise for them. DataLoader.Encrypt receives the same float as before on dot-locale machines, so its behaviour does not change there. ParseList is used for plusInfoIDs and skillCoolDownTarget. Whether it parses floats internally with the current culture still needs a look. If it does, it has the same bug and should get the same treatment. Other loaders elsewhere in the project probably have bare float.Parse calls too, and a search for them is worth doing.

There are edge cases to keep in mind. If any data file was ever saved with comma decimals, invariant parsing would now misread it rather than the reverse, so the XML sources should be confirmed to use dots throughout. Negative values and integers written without a fraction parse the same under the invariant culture. Empty elements would still throw, as they do now.

A test should set the thread culture to a comma-decimal culture such as de-DE, load a small skill XML containing values like "0.25" and "1.5", and assert that HPPercent, addMOV, addSkillReloadTime and the other fields come back as 0.25 and 1.5. It should check that decrypting addATK and addDEF round-trips to the expected numbers. It should repeat the load under en-US to confirm the results match. Similar cases for the drop tables' probabilities and for the VVTable double values would pin the behaviour across all the changed loaders.